When a scan session runs, its scan errors should go through the standard scan error dialog (009). Today an error that happens outside any document, such as a jam before the first sheet, arrives with no document at all. Handlers that read the document then fail. Such errors should instead carry a document meaning "no current document" (numbered -1), so every scan error can be previewed and shown consistently.

Today DocEventArgs always takes its Document from scanEventArgs.Document, and ScanErrorPreviewEventArgs passes straight through to that constructor. When the error is raised before a document has started, such as a jam before the first sheet, scanEventArgs.Document is probably null. The preview args then expose a null Document. Any subscriber that reads Document.Number or similar would probably throw. This matters more once session creation hooks the standard scan error dialog (009), because that dialog will see every session error, including these early ones.

I don't want to null-check in each handler. Instead I'll give DocEventArgs a second constructor that takes the document explicitly, and keep the existing one chaining to it with scanEventArgs.Document, so other subclasses behave as before. ScanErrorPreviewEventArgs then falls back to new ScannedDocument(IntPtr.Zero). That should read as document -1, but I still need to check that a ScannedDocument built on a zero handle really reports -1 and doesn't touch native memory when its properties are read. A test should raise an error preview with a null document and assert that Document is non-null with number -1, that Errors still reflects ScanErrors, and that normal in-document errors keep their real document.